Game 18's sub-commands, states, sounds and timing constants carry opaque names like ii, ij, ih, bo and oj, and this makes the Cash Cove code and its tests hard to read and maintain. They should have descriptive names, with behaviour left unchanged, and the test suite should keep compiling.

Right now the Cash Cove enums are called ih (sub-commands), ii (game state), ij (player state) and bo (sounds). The constants class is oj, with members like bvc and jtd. The comments above them explain each one, but the names themselves tell a reader nothing. I'm renaming them to CashCoveSubCmd, CashCoveGameState, CashCovePlayerState, CashCoveSoundType and CashCoveConst, and giving the constants names that match their comments. The values and enum members stay the same, so behaviour doesn't change.

Because the types are renamed, every reference has to move with them. That covers the game controller's fields and CurGameStatus, the switch on subcmd, the reel's sound callbacks, and the test in Game18Tests that compares root.CurGameStatus against the common-game state. That test's expectations should stay the same: after free spins finish, the game returns to enGameState_In_CommonGame with MainGame shown. Any other use of the old names probably still needs a search, or the build will catch it.